The settings helper that reads and writes values under the SOFTWARE registry hive opens several registry keys and never releases them. Each read or write leaks key handles. These build up over a long-running session and may keep keys locked. Reads and writes should behave exactly as they do now, including the existing error wrapping, but release every key handle they open.

Right now the read path chains Registry.LocalMachine.OpenSubKey("SOFTWARE").OpenSubKey(_reg_keyName), so the SOFTWARE handle is dropped without ever being closed. The key it returns, and the per-app key opened from _reg_appkeyname, are never closed either. The write path opens or creates the app key, calls SetValue and then leaves it open. It does the same with the parent keys. Nothing is broken in what gets read or written. The trouble is that the unmanaged handles live until finalization.

For the read method, I will give the SOFTWARE key its own variable, regbase, and put each of the three opens in a using block. The handles then get disposed even when GetValue throws. The existing comment says a failure to open SOFTWARE is wrapped by the general catch, and that behaviour should stay the same. In the write method, regKeyObj and regbase are probably needed outside the try, so I will close them in a finally after the catch that wraps the error. I will close myappkey directly after SetValue. This keeps the current if/else shape instead of restructuring the whole method. A test should check that repeated reads and writes still return and persist the same values, and that a missing key still yields the same outcome as before.